Tests that build a controller break now that loading the plug-in hardware families switches the working folder to the program's own folder. After that switch, relative test files such as SPI.cfg, DevB.stp and Hardware.xml are no longer found. Every test's controller should start in the test's own folder.

Right now StartProgram calls new cCtrlr() directly, and a few tests do the same. The cCfg constructor now runs LoadHardware, and loading the plug-in families through the hardware manager moves the current directory to DortaTor.dll's folder. That folder is the program's, not the test's temporary Dir. So the LoadMembers call that follows, the cfg reads, and reads of files like DevB.stp all resolve against the wrong place.

Patching each test on its own would repeat the same fix everywhere. Instead I'll add a NewCtrlr helper on TestEnv. It constructs the controller and then sets Environment.CurrentDirectory back to Dir. StartProgram will use it, and so will the tests that build cCtrlr themselves: the cal test and the ReadSPICfg test. The directory has to be reset after construction, because the constructor is what moves it.

A test should check that ReadSPICfg still finds SPI.cfg and resolves "Cfgs/DevAR01.cfg" when it runs on a controller from NewCtrlr. It should also check that StartProgram("DevB.stp") loads a file written in the test folder.